ShUsable still uses the old enum names: BehaviourMode.Sprint for the movement check and Destination.Inventory for ammo transfer. The rest of the code now uses renamed movement modes and inventory-change directions. Usable items should compile against those names and act as before: no use while moving fast, and one ammo unit is taken from the player.

Today CanUse blocks use while the player's mode equals BehaviourMode.Sprint. The AI states now set movement through a single MoveMode with Normal and Fast values: chasing and fleeing both use Fast where they once had separate straight and flee modes. So in CanUse I compare player.mode with MoveMode.Fast. That keeps the rule "no use while moving fast". It also covers what used to be split across the old modes. The comparison stays a plain inequality, and the other guards stay as they are: nextUsableTime, switching and stance.functional.

The ammo method calls player.TransferItem with Destination.Inventory, ammoItem.index, a count of 1 and dispatch. Its intent is to take one unit of ammo out of the player's own inventory, so the matching direction is DeltaInv.RemoveFromMe. I leave the index, count and dispatch arguments alone. I still need to check that TransferItem's signature now takes DeltaInv. A test should confirm that CanUse returns false in Fast mode and that one use removes exactly one ammo unit.